When the audio reader is asked for integer PCM, it does not say what sample width it wants. A source stored at another bit depth can come through at that depth. The read loop assumes 16-bit samples, so such audio plays as noise or decodes wrong. Integer PCM output should always arrive as 16-bit.

The method that tries a subtype creates a media type, sets the major type to Audio and the subtype to the requested one, and passes it to SetCurrentMediaType. Nothing else is set. The reader is free to pick the bit depth for integer PCM, and it probably keeps the source's native width, for example 24 bits. The read loop then reads those bytes as 16-bit samples. The interface declaration has only a placeholder, _SetUINT32, in that vtable slot, so there is no way to set an integer attribute now. I will replace that placeholder with a PreserveSig SetUINT32(ref Guid, int) in the same slot, so the vtable order stays unchanged.

I will set the bits-per-sample key to 16, but only when the subtype is Pcm. A float subtype has its own fixed width, and forcing 16 bits on it would be wrong. The code uses a Bits key GUID, which probably needs to be defined next to MT_MAJOR and MT_SUB if it does not exist yet. I will ignore the HRESULT from SetUINT32. SetCurrentMediaType still decides whether the type is accepted, and if the reader refuses 16 bits, the method returns false as it does today. A test should decode a 24-bit PCM source and check that the samples come out as correct 16-bit values.